The external-handler API in the DriverUpdate plugin uses inconsistent method names: Scanasync, Cancelasync, Downloadasync and DownloadInstallasync break the .NET "Async" suffix convention. Some related names are also odd, such as an out parameter called Error and a misspelled GetSubAgnetStatus. The API should follow standard casing so it reads consistently and is easier to discover and maintain.

This file's download and download-install paths both build an extendedParas dictionary. They add DEFAULT_SOURCELOCATION as false when it applies, then call _dependentPluginHelper.ExternalHandler.DownloadInstallasync or Downloadasync with the request id, the component list, the proxy info, the catalog location and the extras. The behaviour is fine; only the names are off. The interface is being renamed to DownloadAsync and DownloadInstallAsync, along with ScanAsync and CancelAsync. Once that happens, these call sites stop compiling unless they use the new names too. So here I only change the two method names and leave the arguments, the null-conditional access on requestWrapper, and the try/catch exactly as they are.

I'm renaming rather than adding the new names as wrappers beside the old ones. The old names are not meant to stay as a public contract, and keeping both would just keep the inconsistency alive. Any other caller or test double of the handler interface, such as mocks set up on Downloadasync, probably needs the same rename and still needs a look. The compiler should catch any that get missed. Tests should confirm that the download and install paths still pass the same arguments, including DEFAULT_SOURCELOCATION, to the renamed methods.